CL3DGlobals.ClGrafikklangInit is set from several places using bare numbers (3, 6), and nothing at those places says what 3 or 6 means. That makes the code hard to read and easy to get wrong when someone adds another caller. We want each assignment to state its meaning by name, while the stored values and the behaviour stay exactly the same.

Right now the dialog handlers assign raw integers to CL3DGlobals.ClGrafikklangInit. After a Klangmodus radio button is picked, the handler stores 6. After a Klangtiefe/Raumgroesse change, it stores 3, in two places in this file, and the abort path in the other dialog also stores 3. Whatever reads this field probably switches on these numbers, so a reader has to guess that 3 means reinitialise the Klangfeld and 6 means redo the Klangreihenfolge.

I'm adding a CLGrafikklangInit enum with Klangfeld = 3 and Klangreihenfolge = 6, and casting to int at each assignment. The int cast keeps the field's type as it is, so I don't have to touch every reader or any persisted state right away. Changing the field to the enum type would be cleaner, but it would also pull in every consumer, and those still need a separate look. The main risk is getting the enum values wrong, so a test should pin Klangfeld to 3 and Klangreihenfolge to 6. The other dialog's abort path gets the same treatment, so no bare 3 is left behind there.